Converting geocentric coordinates back to geographic gives a wrong longitude when the point lies in the western or far-eastern half of the globe, where the X coordinate is negative. A longitude of 120° or −150° comes back shifted by 180°. Both inverse conversions, the standard one and the Gruenig variant, should return the original longitude for any value, not only for Swiss-area points.

Both GeocentricToGeographic and GeocentricToGeographic_Gruenig compute longitude as Math.Atan(Y / X). Atan only returns values in (−90°, 90°), so the sign of X is lost. When X is negative, which holds for longitudes beyond ±90° such as 120° or −150°, the result is off by 180°. If X is exactly zero the division is also ill-defined. The existing round-trip test uses only 7.44°, where X is positive, so it never hit this. Math.Atan2(Y, X) uses the signs of both arguments to pick the quadrant and returns the full (−180°, 180°] range. That is the standard fix and better than hand-written quadrant corrections. It goes in both places.

For the test, I'm turning the round-trip fact into a theory over 7.44, 120 and −150. That covers the original Swiss case, a point with negative X and positive Y, and a point with both negative. The test runs geographic to geocentric, through ChtrfTo1903Plus and back via Plus1903ToChtrf, then inverts. The Gruenig branch currently checks only latitude and height, so it also needs a longitude assertion, or its fix goes unverified. −150 should survive because Atan2 returns negative angles there rather than 210°.